The driver notices a change to the Feature Manager aggregate setup counter only once. After that first change it stops reacting, so later setup changes never lead to re-reading the manager counters or reloading the config. Every later counter change should be detected and logged.

In the aggregate-setup block, AggSetupCtr starts at -1, and the block runs when it is -1 or when AggSetupCtrNow differs from it. Unless the stored value is -2, the block logs, polls the managers and may call ReloadConfig. At the end it always sets AggSetupCtr to -2. From then on AggSetupCtrNow almost always differs from -2, so the block runs on every callback. Because the stored value is -2, it skips the log and the poll and writes -2 again. The real counter is never saved, so later changes go unseen. The comment says the same: the counter goes back to -2.

I want to keep the -2 step, because it probably gives one quiet cycle after a reload. So after a real change I still set -2, and on the next pass, when the stored value is already -2, I save AggSetupCtrNow. Later comparisons then run against a real value. The comment should say this too. One edge case needs care: if the device reports -1 or -2 as the counter, it would clash with these markers. That still needs a look. A test should feed the callback the sequence -1, then A, A, B, B, and check that the logging and manager polling happen on the first pass and on the move to B, and nowhere else.